The alarm summary row in a tag alert report shows a "time remaining" for non-triggered alarms that does not match the alarm details view. The details view uses a rule that depends on alarm type. Both places should report the same value, so readers are not given conflicting numbers.

Right now TagAlertDocumentService sets row.TimeRemaining for every alarm from one formula. It takes TimeThreshold1 minus TotalCount1, multiplies by data.SamplingInterval, clamps at zero and passes the result through Span. For a triggered alarm that is fine: the value is about consumed allowance. For an alarm that has not triggered, the details view's TagAlertAlarmDataViewModel works out time remaining by alarm type, so the report and the details disagree. Copying that per-type logic into the document service would create a second copy that can drift. I would rather build a TagAlertAlarmDataViewModel from alarm and data and take its Data2, which is probably the time-remaining text.

Triggered alarms keep the existing Span formula. Data2 probably depends on fields like SamplingInterval and the stop time. Those are now filled in during download, so NFC-sourced records should give sensible values. Tests should check that a non-triggered alarm's row matches the view model's Data2 for each alarm type, and that triggered alarm rows are unchanged.